When an employee's account has a type the app doesn't recognise (neither "Team Melrirel" nor "Interim"), tapping "Nouveau" on the work-days list fails without telling anyone. The user should see the alert "Type salarié non-trouvé, contacter l'entreprise" and stay on the list. Separately, changing the start of the morning in a day entry should update the end of the drive and its total.

Today AfficherEcran is async void. It switches on the trimmed, upper-cased Ctyp and throws "Type salarié non-trouvé, contacter l'entreprise" for any value other than the two known types. Because it is async void, the callers' try blocks never see that exception, so their catch never reports it. It probably escapes on the UI thread, where it is either lost or brings the app down. Init has a similar gap: a failing view-model constructor is swallowed with an empty catch. I could turn AfficherEcran into a Task and await it in each caller. But catching inside the method and calling DisplayAlert with the exception's message keeps every entry point covered in one place. Init gets the same treatment, which makes it async void as well.

The test should set the stored InscriptionPortableDB's Ctyp to something unknown, such as "Stagiaire", open the work days and tap "Nouveau". It should then expect exactly that alert text and check that the displayed page is still JourneesTravailPage, so no half-built entry page gets pushed. In the existing day-entry scenario, I also want to pin down that setting "Début premier client*" to 7:45 after a 7:00 departure makes the last time picker in the drive ("conduites") grid show 0:45. The code that recalculates this probably sits in the entry page or its view model and still needs a look.